Jumping to a scene today always enters it with a hard cut. Operators want to be able to jump to a scene from its start and have it come in with a crossfade of a chosen length, so that a jump feels like a smooth transition instead of a cut.

The Engine already has a jump that only sets requestedStep with Interlocked.Exchange. It also has a seek variant that lands some seconds into a scene, using the volatile entrySeekPending flag. Neither of them lets the caller choose how the scene is entered. There is a nextEntryFade value that the step transition probably reads when it enters a scene. I'll add a small public JumpWithFade(index, fadeSeconds) that follows the plain jump. It ignores an index outside 0..steps.Count-1. It clears entrySeekPending so that a seek requested earlier does not turn this jump into a mid-scene landing. It stores the fade clamped to zero or more with Math.Max, so a negative value simply gives a cut. Then it hands off the step index.

Writing the fade before the index exchange means the engine thread should see the fade by the time it picks up the new step. I still need to check that nextEntryFade is reset after it is used. If it isn't, a later plain jump could inherit the fade. The tests should pin down four things: an out-of-range index leaves the state untouched, a negative fade becomes 0, a pending seek is cancelled, and the scene is entered from its start with the requested fade.